The chest rewards popup, like the other chest components (the animator, the chest, the reward items), keeps its serialized references, injected dependencies and runtime state apart from the behaviour that uses them. Reading or changing the popup's logic means hunting for where its fields are declared, and the pieces are easy to get out of sync. I want each of these components to declare its own fields next to its behaviour. Existing scenes and prefabs must keep their wiring, and the chest opening and reward flow must behave exactly as before.

RewardsPopupScreen's methods use a large set of members that are not declared with them. These include the claim, OK, show-all and speed-up buttons, the full reward card and its animator, the tooltip, and the all-rewards grid and scroll rect. They also include the injected Gui, LocalizationData, Definitions, the money, cars and weapons modules, and ChestAnimator. Runtime state such as the current reward index, the show-all flag, the small-reward speed factor and the claim-button coroutine is used the same way. The class is partial, so I'm moving all of these declarations into this part, above the existing injection comment. Probably the old place that held them then has to go, or the build fails on duplicate members. The same consolidation applies to ChestAnimator, Chest, ChestRewardItem and ChestRewardItemFull.

The main risk is Unity serialization. Scene and prefab references bind by field name, so every serialized name stays exactly as it is: the public tapToOpen, the mixed underscore and plain names like _claimButton next to showAllButton, and _rewardEmptyPrefab and rewardItemPrefab. The misspelled smallRewardsSpeedFacor is private and not serialized, but renaming it is outside this task, so I leave it. The [Inject] attributes have to stay on the same fields, because the listeners and FillGrid depend on BuildUp having filled them first. The usings change to match. LordaraLib.UI and LordaraLib.SharedLogic are probably needed for types like Gui, Tooltip and Definitions, and System no longer seems needed here. I'll let the compiler confirm both.

For checking, the project has to compile with no duplicate or missing members. The popup prefab must still show all its references in the inspector. Opening a chest should still step through the rewards, let me speed up and show all, fill the grid, and fire the claim back through ChestAnimator.